The Subscribers page header says "N Subscribers found", but N is only the number of rows on the current page. When results span several pages, the header understates the total. It should report the total number of matching subscribers across all pages.

Right now the handler builds the grid header from data.Items.Count, which is only the items on the returned page. The existing comment even admits this: with several pages the count is less than the total. The paged result already carries TotalCount next to PageNumber and TotalPages, and the pagination partial uses those last two. So the fix is to render "_GridHeader" with data.TotalCount. I also drop the comment, because it no longer describes what the code does. I don't want to re-query or add up counts myself, since the backend already reports the total.

Edge cases: with one page, TotalCount and Items.Count should match. With no results, the header should say 0, and the list partial still shows its no-content view. I should probably check how TotalCount is filled when the backend call fails. A test should seed more subscribers than fit on one page and assert the header shows the full total, not the page size.